After a reconnect (File > Disconnect and Connect), the Sim101 account comes back empty. Its working orders, past fills and open position are missing from the Orders, Executions and Positions tabs, and its cash and buying power start over instead of continuing. Fills that arrive from the connection also show no entry/exit or running position on the executions tab or in the database. A simulation account should recover its stored orders, executions, positions and account values on connect. A new fill should extend that position, show its entry/exit and position, and update cash, buying power and excess equity.

When an account is added today, the handler puts it into `Globals.Accounts` and calls `RestorePositionExecutions` with an empty list. That only rebuilds the executions behind open positions. Nothing merges the stored orders and executions back into the account object that was just created, so a freshly read Sim101 has no orders, fills or positions. For a simulation account there is no broker to resend positions or account values, so those must come from storage. I will call `Db.Globals.Recover(account)` before restoring position executions. For a simulation account I will then raise an Insert `PositionUpdateEventArgs` for each position in `account.Executions.Positions`, so the positions tab fills through the normal event path. After that I call a new `SimulationRestore` and `UpdateProfitLoss`.

`SimulationRestore` reads the AccountItems that `SimulationAccountUpdate` stored in the account's UserData. If none are stored, it falls back to what `SimulationReset` sets from `SimOptions.Options.InitialCash`: cash, twice cash for buying power and excess equity, and zero initial margin. It stores those values so the next restart finds them.

On an execution insert, the current code only queues an `ExecutionInsertJob`, with no counter and no entry/exit or position. I will give the execution a `counterId` one past the account's last stored counter for the instrument, using `Execution.GetCounterId` with `Globals.MaxDate`. I will submit the job with the second argument set to true, which probably means it runs at once, so the row exists before I call `Execution.DbUpdateExecutions`. I start that recalculation one second before the fill time, because the database may keep only whole seconds and a later start could skip the new row. The replay account stays excluded, as it is now. I could compute entry/exit in memory instead, but the database recalculation is what added executions already use, so I reuse it.

After the position update, the fill's realized profit should move cash. I will read `RealizedProfitLoss` before and after `UpdateProfitLoss`, add the difference to `CashValue`, and set `BuyingPower` and `ExcessEquity` to twice the new cash, as `SimulationReset` does. Each of these goes through an `AccountUpdateEventArgs`. Then `SimulationAccountUpdate` stores the values. This happens in the same branch as the position update, and whether that branch only runs for simulation accounts still needs a look.

Tests should cover two cases. First, fill a market buy of 2 and leave a limit order working, then reconnect. The new account object should differ from the old one, and the working order, the execution and the position with quantity 2 should be back on their tabs. Cancel the recovered order, and a further buy of 1 should give quantity 3. Second, buy 1 and then sell 2. The executions tab should show "Entry 1L" and then "Exit/Entry 1S". In `nt_execution`, the sell row should have pos -1 and a counterid one more than the buy's.